A grid cell's own wrap setting uses a type named TextWrapEnabled, the same name as the grid's boolean TextWrapEnabled property, and it turns wrapping off with a value named False. This reads badly. The cell setting should say "no wrapping" plainly, with no change to how cells draw or shorten their text.

The cell checks its wrap setting in two places, and both compare TextWrap with TextWrapEnabled.False. When drawing, it uses the raw Text if the parent grid has TextWrapEnabled off or the cell is set to False. Otherwise it uses RenderedText. When building the display text, it checks the mask character first. After that, a False setting means the text is either cut with an ellipsis through TextRenderer.GetStringWithEllipsis (when UseEllipsis is set) or left as is.

The setting is moving to a TextWrap type whose "off" value is None, so both comparisons have to follow it or they will not compile. I could keep the old enum alongside as an alias, but that leaves two names for one thing. Any other value of the new type probably should still take the rendered, wrapped path, as every non-False value does today. Other uses of TextWrapEnabled.False in the project still need a look. A test should check three things: with None the raw text is drawn, the ellipsis shows when UseEllipsis is set, and turning off the grid's wrap still forces raw text.